The deck line in the Player's text screen dump reads "Deck: 5 карт рубашкой вверх". The word "карт" is ungrammatical for many counts in Russian, since the noun form depends on the number. The line should instead read "Deck: 5, рубашкой вверх", a count followed by a comma. The tests that check the screen need to expect the new wording.

The screen builder writes the deck zone's name followed by Zone.Deck.GO.transform.childCount and then the fixed words "карт рубашкой вверх". In Russian the noun after a number changes form: "1 карт" and "2 карт" are wrong, and only counts like 5 read correctly. One fix is a plural helper that picks карта, карты or карт by count, but that is extra logic for a debug-style dump. It is simpler to drop the noun and write the bare count followed by ", рубашкой вверх". That reads correctly for any number, including zero.

The other zones go through their own loop, so their format stays as it is. In JobTests, two assertions match "Deck: 5 карт рубашкой вверх\nHandBackUp:" and must change to the new text. The rest of each expected string, including the HandBackUp line after it, stays the same. Those updated tests then pin down the exact new wording.